The diamond counter in the top bar can end on the wrong number. If diamonds are spent while an earlier gain is still rolling up on screen, the counter can stop short of the real balance. It should always settle on the actual total.

The test pins the bug. It starts at home with 500 diamonds and calls TopBar.instance.UpdateDiamond(300). One tenth of a second later, while that gain is probably still animating, it calls UpdateDiamond(-100). It then checks diamiondText.text after two seconds. The right ending is 700. My guess is that each call starts its own count from whatever value is on screen at that moment, or that the spend cuts off the running tween. Either way the two animations fight, and the last one to finish writes a stale figure.

The fix I have in mind is to animate toward the stored balance, not toward a value worked out from the displayed text. A new update should replace any roll in progress and head for the fresh total. I still need to check how UpdateDiamond reads and writes the "diamonds" pref. The test should assert only the final text, not the frames in between.